The command-line parser names its argument delimiter constants with numeric suffixes, m_argDelim1 and m_argDelim2. That hides which character each one holds and makes the switch in the argument loop harder to read. The wanted names say what the constant is: the dash delimiter or the slash delimiter. Behaviour must not change.

The parse loop switches on the first character of each parameter. Both delimiter cases send it to processArg. Today those cases are the constants m_argDelim1 ('-') and m_argDelim2 ('/'), and a reader has to scroll to the declarations to learn which is which. I'm renaming them after the character they hold, m_dashArgDelim and m_slashArgDelim. I'm not folding them into a char array or reusing m_spliter, because the switch needs compile-time constants as case labels and because that would change structure, not just names. The values stay '-' and '/', and the "mutually exclusive" comment still applies.

The rename has to cover both the declarations and the switch cases, or it won't compile. The help-argument constants in the other parser get the same treatment, becoming m_helpArgLongName and m_helpArgShortName. A test only needs to confirm that arguments starting with a dash, a slash, and the help arguments parse exactly as before.